The account screen in the profile editor is missing information. The storage row shows only how much space is used, not the total available. The licence renewal or expiry date never appears, even though the screen works it out. Users should see their full storage allowance and the date their plan renews or expires, including an ended trial.

Each row in accDataInfo is a tuple whose character-sequence array supplies a title, a value and a third text. In the storage row that third text is an empty string, so the total space the user has never appears, even though storageSpace is available alongside storageUsage. Further down, the code builds renewDateValue as a SpannableStringBuilder, styles it for the expired case (fewer than one day left also counts as expired) and picks renewalDateTitle as either "kfg_expire" or "ExpirationText". The adapter setup follows straight after, so as far as I can tell that row is computed but never added. The fix is to put storageSpace in the storage row's third slot and to append a NotActionable row after the title is chosen.

I build that row's array by hand rather than with CharSequence.ArrayFromStringArray, because the value is a spannable and turning it into a plain string would lose its styling. I pass false for the bool, unlike the other rows, and still need to check what the adapter does with that flag. The new row sits before the adapter is created or notified. Because the adapter shares accDataInfo, later refreshes should probably pick the row up too, but I want to confirm the list is cleared before it is rebuilt so the row doesn't repeat. A device test should end Ann's trial through the admin call, open her account, and check that the rows show her phone, her storage used and total, and the expired title with its date.